Several job tests reach into result windows before a battle and hand-build the victory-star row (a sprite and a label per star) because the blank placeholder windows carry empty reference arrays. Similar hand wiring sits in the artifact, library and expedition tests. This patching hides whether the game's own windows are complete, and every new test has to remember it. The tests should drive the windows as the game builds them, with no per-test setup of prefab parts, and still pass.

Today the battle tests call a helper, GiveStars, on the battle result window's resultVictoryStars, and on the replay result window's too, before attacking. It fills m_victoryObjects with GlobalVars.MAX_VICTORY_STARS children, each holding a child named "VictorySprite" with a UISprite and one named "VictoryLabel" with a UILabel. The campaign, progress and loot tests borrow the same helper. Without it the star controller would index into an empty array when a battle ends. So the tests are compensating for the window not having its parts, not checking what the player sees.

I want the star row to exist when the window does, so the tests stop faking it. Once the windows come with their parts, GiveStars has no callers and goes. Every call site has to go at the same time: the campaign-start test here, the matchmaking test that also patches the replay window, and the callers in the other test classes. The same reasoning applies to the library leaf level pips, the artifact windows' modifier and star arrays, and the expedition window's port, so those helpers go too.

How the parts get supplied still needs a look across the project, since these tests only stop patching. The tests themselves should prove it. Battles that end in a result screen must still run without errors being reported in problems. The craft-animation test gains a check that every modifier label actually shows text, which catches a window whose parts are present but empty.